When a pool is built from a prototype that has no IZenmevelGameObjectResourcePoolable component, the constructor logs a message and then crashes anyway. Filling a pool with no prototype object can also fail. Such pools should be skipped quietly, with no exception, so a misconfigured prototype does not break loading.

Right now the constructor looks up the poolable component on Proto and logs "No IZenmevelGameObjectResourcePoolable found on ..." when it is missing. The comment already admits the log doesn't stop anything, so the constructor goes straight on to call PrototypePoolable.DoPrototypeOnlyPreprocessing and throws a null reference. Then MakeSurePoolHasAtLeast runs. After its switch, it reads PrototypeObject.name to build objectName when no OverridingName is given, and works out the shortfall as Count minus poolQueue.Count. That would also blow up when PrototypeObject was never assigned, or when the component lookup failed.

I'll guard the preprocessing call with a null check on PrototypePoolable. In MakeSurePoolHasAtLeast I'll return early, before the name is built, when PrototypeObject is falsy or PrototypePoolable is null. I use Unity's implicit bool on PrototypeObject so destroyed objects count as missing too. Setting isFromDirectPrototype stays as it is, so InitPrototype still won't overwrite the prototype from a bundle, and the pool just stays empty. The existing log message stays as the only signal. A test should build a pool from a prototype without the component and assert two things: no exception, and the queue count stays at zero after MakeSurePoolHasAtLeast.